The muxer definitions do not agree on how they name the encoding option flag or the default codec enum members. Each uses its own spelling: PascalCase, uppercase, C-macro style, or a prefixed form. The webm muxer should refer to the option flag and to its VP8, Vorbis and WebVTT defaults by the same names the rest of the muxer set uses. That way every muxer builds against one shared vocabulary.

Today the webm muxer sets ConstFlags1 to AvOptionFlags.AvOptionFlagEncodingParam. It sets its defaults to VideoMediaTypes.VP8, AudioMediaTypes.Vorbis and SubtitleMediaTypes.WebVtt. The sibling muxers each use different spellings for the same concepts, such as EncodingParam, AV_OPT_FLAG_ENCODING_PARAM, H264, AAC and Webvtt. The enums are being settled on a single form: a plain Encoding flag, and lowercase codec members that match ffmpeg's own codec names (vp8, vorbis, webvtt). So webm has to follow. I switch the flag to AvOptionFlags.Encoding and the three defaults to the lowercase members. The defaults stay nullable static readonly fields, because a nullable enum cannot be const.

The webm file imports Emby.Ffmpeg.Model.Extensions, and I drop that import while keeping the others. I assume nothing in this file still needs it, but I should confirm the build stays clean. I rename rather than add aliases to the enums, because aliases would leave the mixed spellings in place. Every other muxer changes in step, including hls, dvd, mov, hds, webm_chunk and webm_dash_manifest, and any other code that uses the old member names needs a look. A test should check that webm still reports vp8, vorbis and webvtt as its defaults, and that its option definitions carry the Encoding flag.